The row tap handler on this page is stored in a variable named `ee`, which says nothing about its role. It is shared by four controls, so the vague name makes the wiring harder to follow. I want a descriptive name with no change in behaviour.

Right now one lambda, `ee`, is created per row. It is attached to the `MouseUpEventHandler` of `row`, `btn`, `btnName` and `btnnext`, so a tap anywhere on the row does the same thing. A comment above it already explains the sharing, but the name tells a reader nothing. The related editors are getting the same cleanup, with `dt` becoming `input`/`output` and `acdt` becoming `target`. So I'll rename this one to `rowMouseUpEventHandler`, which says both where it is attached and what event it handles.

This is a purely local rename. The variable is declared inside the per-row loop and used only in the four subscriptions that follow, so nothing outside that block refers to it. No other file needs to change. The lambda body is untouched, so the behaviour is unchanged. There is nothing new to test beyond checking that the project builds and that tapping each part of a row still behaves as before.